In the projects form, removing a funding subsource from a project and then saving does not reliably store what the grid shows. This matters most right after a save has been refused, for example when the same source and subsource were added twice and the database rejects the duplicate. The user removes the extra row, confirms, and saves again. At that point the project should keep exactly the remaining sources, and its cost should equal their total. Removing the last source should leave none, with a cost of 0. A regression test should cover this whole flow.

When the user clicks cmdSubfuente_Eliminar in frmProyectos and confirms, and the subsource is not tied to any partidas, the handler calls Grid_Subfuentes.Rows.RemoveAt on the current row's index. It then calls vRs_Subfuentes.AcceptChanges so that no Deleted row is left in the table. After that it recomputes the cost from a SUM over the table, and falls back to 0 because the SUM of an empty table is DBNull. The weak point is the first step. It removes the row through the grid, which is a step away from the data, and it relies on the grid's row index matching the right DataRow. After a save has failed, the table and the grid may be in a state where this no longer holds. The removal then probably misses the intended row, or does not reach the table cleanly before AcceptChanges makes it final.

The fix I want acts on the data directly. I take the current row's DataBoundItem as a DataRowView and call Delete on it. I keep AcceptChanges right after it, so the comment's promise still holds: the row is gone from the table, not left as Deleted. I prefer this to adjusting indexes or resyncing the grid by hand. The DataRowView is exactly the record the user selected, whatever the grid's order or state, and the cost recomputation then reads the same table the save will write.

I don't think anything else needs to change in the handler. The guard for subsources linked to partidas, the confirmation prompt and the cost recomputation all stay as they are. Whether the save path writes the table's current rows as expected after a failed attempt still needs a look.

The test should pin down the full sequence. It enters modify mode and adds FUENTE DE PRUEBA / SUBFUENTE DE PRUEBA twice, with contributions 30000 and 100. Saving must show a single message containing "Duplicate entry" and store nothing, so the count, sum and Costo read "0 0.00 0.00". Then it selects the second row, answers Yes to the prompt and saves, which must give "1 30000.00 30000.00". Finally it modifies again, removes the remaining row and saves, which must give "0 0.00 0.00". That last step also checks the DBNull-to-0 cost path.